The property window takes a control's event handler names from the properties XML, which can be stale or wrong. It should read them from the open document's code, where each handler is actually bound (e.g. `when.OnChange += event(&ExportDialog::onWhenChange)`). Loading these names must not trigger snippet requests.

Today ShowProperties walks the control's "Events" properties and sets each one that the XML values dictionary holds from it. It turns EventUpdateFiles off around that loop so no snippets are requested. But the XML is not where handlers really live. The bindings are in the document text, so a name like "fromXml" gets shown even when the file binds onWhenChange. I want to use CustomTab.GetEventHandlerNames with the control's name and FileContent (treated as "" when null). Only non-empty handlers should be applied. GetEventHandlerNames probably depends on CustomTab.selectedObject, so I am moving that assignment before the loop. I should check that this is really so.

The test harness needs a way to pass document text into FileContent, so the runner gets an optional third argument for that. The test should set FileContent to text that binds both another control and `when`, and give the XML a different OnChange value. It then checks that the picker shows onWhenChange (not the other control's handler or the XML value), that the date still comes from the XML, that no snippets were requested, and that EventUpdateFiles is true afterward.